When a finger that is turning the view drags onto the shoot button and is lifted there, the view probably keeps turning instead of stopping. A release anywhere, including over the shoot button, should stop the view, so aiming does not drift after shooting.

The existing test already covers a stationary touch: after a touch at (690, 300) the yaw is expected to hold at 220. What it does not cover is a drag that ends on the shoot button. My guess is that the look handler skips touches that are over the button, so it never sees the Ended phase. The last drag delta then probably stays in effect and keeps turning the camera. I need to check how the look input and the shoot button split touches between them. The fix should make any release stop the rotation, without caring where the finger is. It should not just filter out button positions for the Moved phase.

The test should drag the finger to the right and then move it onto the shoot-button centre with a large delta. It then ends the touch there and records the yaw. After one more frame, the yaw must be unchanged to three decimal places. This pins down that the view stops and the last delta does not carry over.